The ElsaLix common data layer still builds against the old System.Data.Objects and System.Data.EntityClient namespaces. Those namespaces no longer resolve once the project moves to the Entity Framework 6 runtime. The context and entity code should compile and behave the same under EF6's namespaces.

Right now ElsaLixEntities derives from global::System.Data.Objects.ObjectContext, and this file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. In EF6 these types live under System.Data.Entity.Core. The old names therefore break the build instead of binding to the new runtime. The fix is a straight namespace move: System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. I change the fully qualified base class too, because a using alone does not cover a global:: reference.

ElsaLixEntities is partial and spread across several files. Every part that names a base type must name the same one, or the compiler rejects the conflict. So each partial and every ObjectSet<T> declaration moves together. Anything not shown that still references System.Data.Objects probably needs a look as well. A build with no old-namespace references, plus a smoke test that creates the context and reads one set, would confirm the move.